The stage 4 evacuation-ship test does not play the stage as players meet it. The test scene shortens the ship's departure to 20 seconds, and the test destroys the ship by hand-spawning beetles next to it. So it never shows whether the ship, left alone, is destroyed by the stage's own beetles, or whether it survives the full real wait and leaves along its course when defended. We want the test to cover both outcomes at the ship's real departure time, including the "fight on" prompt that appears during the defence, so that regressions in the real mission flow get caught.

Right now the scene builder sets `exitTime = 20` on the `evacShip`. The second half of the test leans on that. It waits 17 seconds and asserts `IsEvacuating()` is false, then waits 3 more and asserts it is true, then polls until the ship object is gone. The first half loops up to 10 times, calling `Play.Spawn(-15, -38)` and waiting half a second, until `ship.life` drops to zero. Both halves depend on shortcuts rather than the stage's own behaviour.

I'll drop the `exitTime` override in the scene so the ship keeps whatever its component sets. The test will assume departure comes after 120 seconds of level time, and that value on the component still needs checking. For the undefended case I'll give no input and just wait in half-second steps, up to 200 times, until the beetles bring the ship down. The existing crash-and-fail checks stay as they are.

For the defended case I need an actual defence, or the ship dies before it can leave. Each step I'll find the `enemyController` nearest the ship and fire at its position plus its velocity scaled by its distance to the cannon over 150. That gives a rough lead, which probably matches the shell speed. If there is no enemy I'll just wait 0.1 seconds. On every step I'll assert that `IsEvacuating()` equals `Time.timeSinceLevelLoad > 120`, which fixes the departure moment exactly instead of at two sample points. The first time "fightOnButton" shows up in the screen output, I'll wait 3 seconds and click it at 320, 370, and record that it appeared. The loop stops when the ship is gone or at 140 seconds, so a failed departure can't hang the run. At the end the test asserts that the prompt was seen, that the ship left along its course, and that the active target reverts to the cannon.